The private field in XamSvg's Svg class that holds the recorded Picture is called _pictureMatrix. The name suggests a matrix, which confuses anyone reading the class next to the separate _renderTransform matrix. Give it a name that says what it holds, and keep behaviour exactly the same.

The Svg class keeps the Picture passed to its constructor in a readonly field named _pictureMatrix. It sets that field once, in the constructor, and the Picture property returns it directly. The field holds a Picture, not a matrix. The actual transform lives in _renderTransform, an IMatrix, so the current name points readers to the wrong member. Renaming the field to _picture matches how its neighbours are named (_definedBounds, _computedBounds) and how its only public accessor is named.

The rename is private, so every use of the field is inside this class: the declaration, the constructor assignment and the Picture getter. The public surface, including the Picture property and the constructor signature, stays the same, and nothing outside needs to change for this field. A test only needs to confirm that Picture still returns the exact instance handed to the constructor, since the doc comment promises callers get the same shared instance.